The order checkout page's code-behind is hard to read and risky to touch. Local variables have misspelled or meaningless names such as adderess, objMeail, sion, My and sdu. A variable called strPostTypeId holds an int, and the one called postTypeId actually holds a post area id. The header and footer template lookups pass bare 1 and 2. Several calls wrap values in conversions or casts they don't need. I want this file, and the sibling pages that share the same header/footer code, made readable, with identical behaviour.

The checkout page builds its header and footer by calling PublicMethodClass.RHFSHead with an out list, the model id, and a literal 1 for the head or 2 for the foot. Nothing at the call site says what 1 and 2 mean, and the out list is named content even though it is never read afterward. The same pattern appears in other pages under names like LabelDesc, HButton, BButton and alModel. I want one meaning at every call: the out list becomes blocks, and the template kind is passed as (int)NVelocityTemptype.Head or (int)NVelocityTemptype.Foot. Before I rely on that, I need to confirm that Head and Foot really map to 1 and 2. If they don't, every header and footer on the site would silently swap or break.

The postage code is where the naming actually misleads. In the block that builds the delivery option label, pam.PostAreaId is stored in postTypeId, and the area's TypeId is stored in strPostTypeId, an int with a string prefix. Anyone reading GetPostPrice(strPostTypeId, ...) would assume the wrong id is being passed. I'll rename them to postAreaId and postTypeId so each name matches what the variable holds. The comparison Convert.ToInt32(list[i].Id) == strPostTypeId then becomes a direct comparison. That only works if SSF_PostType.Id is already an int, which ptModel.Id = strPostTypeId suggests, since an int is assigned to it.

The other renames are mechanical. adderess becomes addresses, objMeail becomes objMail, and My becomes prepaid, since it flags that the member paid from their stored balance. sion becomes partCount, because it counts the non-empty pieces after splitting the price on the decimal point. The GetMemberPrice parameter sdu becomes standardValue. That parameter is public, so I need to check that no caller passes it by name, though callers probably pass it positionally.

I'll also drop conversions that do nothing. Convert.ToDecimal around AllPrice - AllPrice * cqModel.ReplaceMoney * Convert.ToDecimal(0.1) is redundant as long as AllPrice and ReplaceMoney are decimal, because the expression is then already decimal and ToString gives the same text. Convert.ToInt32(clModel.Id) and Convert.ToInt32(clModel2.Id) can go if those Ids are int, which the clModel.Id != 0 checks point to. The (Control)UpdatePanel2 casts in the RegisterStartupScript calls are unnecessary because an UpdatePanel is already a Control, so overload resolution picks the same method. The trailing .ToString() after Replace on the cookie value does nothing. I'm deliberately not restructuring the coupon branches or the order-saving flow. Those would change control flow, and this pass is meant to be rename-only.

Because the edits are textual, the main risk is a missed occurrence. A variable renamed in its declaration but not at every use fails to compile, which is at least loud. The quieter risk is one rename hitting a different variable that shares the name, such as clModel inside clModel2's branch. I'll scope each rename to its method. The other pages with the same GetHeader and GetBottom shape need the same treatment so the pattern reads the same everywhere. Some of them also have their own local renames, like proTlePrice and Title on the order display page.

Testing should pin down that behaviour doesn't move. Header and footer HTML for a model should be byte-identical before and after. The delivery option label should still show the type name and postage for the selected area. Applying a percentage coupon should produce the same youhuiquan value and the same alert. Placing an order paid from stored balance should still record the "买家支付成功" operator entry and skip the second AddPayOnline call.